Saving the USD price fails when the configuration table has no "PriceUSD" entry yet. The save throws, and the user sees an error instead of the price being stored. Saving should work on a fresh setup: when the entry is missing, it should be created and the rate and date saved.

The save handler looks up the t_config_server row whose Script is "PriceUSD" with FirstOrDefault and then writes to config.Value straight away. It has no null check, which the comment itself contrasts with Load. When the row doesn't exist, that assignment throws a null reference, and the surrounding catch shows an error. So on a new database the price can never be saved at all. The fix is to create the row on demand. If the lookup returns null, I build a new t_config_server, set its Script to "PriceUSD", and add it to the entity set with AddObject. After that the existing value assignment and the save that probably follows work the same way for new and existing rows.

I prefer this over telling users to seed the row by hand, or over adding a separate setup step. Load apparently already tolerates a missing row, so the save should not depend on it existing either. The stored format stays "rate,date", so Load should read the new row correctly. I'll keep the outdated comment out. A test should save on an empty config table and check that exactly one "PriceUSD" row exists with the expected value. A second save should update that row and not add a duplicate.